The random-level mode has no test that shows creeps actually threaten the player. Today's tests only play scripted runs through menus and rewards, so nothing checks that when the player builds no towers, the creeps walk to the level's end and take lives. I want a test that starts a random level, leaves it undefended for a while, and confirms the game ends with fewer lives than it started with. That protects the core lose condition from breaking silently.

Right now `Play` takes a script name, copies the menu save from `won.folder` into a fresh temp folder, and calls `Run(save, Script(script), 6000)`. That only works for a script file on disk. For the new check I want to reuse the existing `mode-random.txt` script but cut it off right after it starts the level. Then I add my own steps: let frames pass, then quit. A separate file would duplicate the menu navigation and drift from the real script. So I split `Play` in two. The name-based overload reads the file's lines and hands them to a new overload that takes a string array. That overload does the save setup and calls `PlayerProcess.Play(lines, save, 6000)`. Existing tests keep calling `Play` with a file name, and it goes through the same path.

The test reads `mode-random.txt` and keeps everything up to and including the line `click StartButton`, found with `Array.IndexOf`. If that line ever changes, IndexOf returns -1 and Take gets 0, so none of the file's lines would be kept. That is worth remembering if the test starts failing strangely. Then I append `frames 1500` and `quit`.

For lives, I parse the log for `GameManager: <state> (gold N, lives N)` and compare the GameOver value against the Start value. I assert it lies between 0 and Start minus 1, rather than an exact count, because the random level's creep count and path vary. The test should pin down only that at least one creep reached the end and that lives never go negative.